The entity objects and the feature tools refer to body types and hole kinds by names the shared enums in DRARINIX.Drivers do not define. For body types, the code uses BODYTYPE_SOLID, BODYTYPE_SHEET, BODYTYPE_CURVE, BODYTYPE_POINT and NullBody. For hole kinds, it uses Simple, Countersunk, C_Drilled, Unknown and the like. So that code cannot compile against the enums. The enums should accept those names as well, with the same underlying values, so both spellings keep working.

Right now the body-type enum only has the *_c members. They run from solid_c and sheet_c up to wire_c (5604), general_c (5605), acorn_c (5606) and unspecified_c (5607). The hole-kind enum uses SIMPLE_HOLE, COUNTER_SUNK_DRILLED_HOLE and similar names, and ends with UNKNOWN = 10. The callers probably switch on their own names, so renaming the existing members would break every current user. The simplest fix is to add alias members that are assigned from the existing ones: BODYTYPE_SOLID = solid_c, BODYTYPE_CURVE = wire_c, BODYTYPE_POINT = acorn_c, Simple = SIMPLE_HOLE, Unknown = UNKNOWN, and so on. That way the values stay identical and no conversion layer is needed.

There are a few edge cases. NullBody needs a value, and 0 is free among the body types. Enum aliases make ToString and Enum.GetName ambiguous, so I still need to check whether anything prints or parses these names. A switch that lists both an alias and its original as separate cases will no longer compile as duplicates. general_c and unspecified_c get no alias. A test should confirm that each alias equals its original value and that NullBody is 0.